In ManufactureModel, the parameter of StringToMacAddress is named keyCodeString, although the method parses a colon-separated MAC address string. The misleading name makes the API confusing to read and call. The parameter name should describe the MAC address input it takes.

StringToMacAddress takes a string, fills Mac with zeros when the string is null or whitespace, and otherwise splits it on ':' and parses each part as a hex byte. A part that fails to parse becomes 0, and the result is then checked for length 6. Its parameter is called keyCodeString, which says nothing about MAC addresses and suggests some other kind of data. The name is probably left over from code written for another purpose. Renaming it to macAddressString matches the companion method that formats Mac as a string and makes the intent clear. The rename is local to this method, so the parsing, zero-filling and length check keep their behaviour.

One thing needs a look before renaming: any caller that passes this argument by name (keyCodeString:). Such a call breaks at compile time, so I will search the solution for it. This belongs with other small naming cleanups in the project. No new test is needed, but existing tests for the round-trip between StringToMacAddress and the MAC-to-string method should still pass.